Verses in ಔಪಚ್ಛಂದಸ ಪ್ರವೃತ್ತಕ are not recognised by Chandassu when a foot built as 3 + ಗುರು + 3 matras has two 3-matra parts with different laghu/guru shapes. Any valid split should count, so that real verses get the right metre name.

For ಔಪಚ್ಛಂದಸ ಪ್ರವೃತ್ತಕ, the metre matcher probably builds the assembled foot from one pattern for the 3-matra part and reuses that same pattern on both sides of the central ಗುರು. A line whose first part is laghu–guru and whose second part is guru–laghu, or three laghus on one side only, then fails to match even though each side adds up to 3 matras. I want each numeric part of the assembled foot to be matched on its own, so any 3-matra shape is allowed on either side. Probably the pattern is best built from independent alternatives for each part rather than from a shared one.

Other metres that use the same assembly code need a look, because they would become more tolerant too. The new test in MetreTests uses four lines mixing different shapes for the two parts and expects "[ಔಪಚ್ಛಂದಸ ಪ್ರವೃತ್ತಕ]" as element 1. The existing assertions, the "[ಸೂಚನೆ" case and the null result for blank input, must still pass.